Code that marshals a managed string into a native narrow-character buffer has no way to create a holder for that buffer. The holder class in msclr.interop only frees memory. It needs a constructor that produces a zero-terminated system-code-page copy, hands its address to the caller's slot, and keeps ownership so the buffer is released later.

Today NativeBufferHolder in msclr.interop is a context_node_base that owns an sbyte* _ptr and frees it through __dtor__ptr. Nothing in it fills that pointer, so code that marshals a managed string to a char* cannot get a holder that both makes the buffer and tracks it. I want the constructor to take the destination slot (sbyte**) and the source string, matching the to-object/from-object order of the other context nodes. The text should become narrow characters of the system code page, so I use Encoding.Default.GetBytes and not a UTF-16 or UTF-8 marshal. I allocate one byte more than the encoded length through Module1.AllocateMemory, copy with Marshal.Copy, write the terminating zero, and only then store the address in *_to_object.

An empty string still gets a one-byte buffer holding just the terminator. I do not decide here what a null string should do; that probably needs a look at the callers. Module1.AllocateMemory's failure behaviour also still needs a look. The file also needs a using for System.Text. A test should check that ASCII text comes back byte for byte with a trailing zero, that the caller's slot equals the pointer the holder keeps, and that disposing frees it.